The player's movement and shooting code carries hooks that only exist so the old tests could fake the world. Update quietly skips when there is no joystick. The nearest-object scan filters out the player itself and inactive objects. Shot hands back the hit target so the ship can remember it. The tests now walk the real scene, so the gameplay code should lose these extras and go back to plain behaviour.

Right now Update returns early when `end` is null, which probably only happens when a test builds a player without the joystick. The `near` lambda in the scan skips `gameObject` and objects that are not `activeInHierarchy`, guarding against test-built objects placed beside the player. Shot returns the scanned GameObject so that ShipAi can store it in `Hit`, along with the last direction in `Att`, purely for assertions. The tests now drive the real joystick and stand the player in front of real scene objects (a row east of the start and a row to the south), so these hooks have no users. Keeping them would leave gameplay code shaped around a test harness that no longer exists.

I'm dropping the null guard and reducing the scan condition back to the BoxCollider-enabled and distance checks. Shot becomes void and returns early when Scan finds nothing or Gain fails. ShipAi has to change with it: it loses `Att` and `Hit` and just calls Shot. Any other callers of Shot's return value still need a look. The tests should pin down the behaviour through the scene itself. Walking to the task board should show its button, and walking away should clear `Move.go` and `Ctrl.Opt`.